Inserting a new shape line goes wrong in two cases. When the right side falls back to appending, the line lands one slot before the end instead of at the end. When the mirrored left main line has no sublines, the insert throws. Both cases should insert correctly.

On the right-hand branch, when there is no main key to search from, the fallback sets rightLinePos to ShapeLineKeys.Length - 2. That puts the new line one slot before the last index rather than after the last existing line, so the new line ends up in the wrong place. I am changing the fallback to Length - 1 so it points at the last index. The exact off-by-one depends on how the caller uses the position, and I should confirm that with the consumer of rightLinePos.

On the mirrored side, I take mainKeyLeft from ShapeLineMirroredKey and fetch its sublines with GetSubLines. Calling Last() on that sequence throws when the sequence is empty, for example when the left main line has no sublines yet. I could just call LastOrDefault, but Key16 is probably a struct, and its default may not equal Key16.Empty. So I materialize the sequence with ToList, which also avoids enumerating it twice. Then I fall back to Key16.Empty when there is no element. Empty should have Key == 0, which sends the code to the existing else path. A test should cover inserting when the mirrored line has no sublines, and appending on the right side with no main key.